When the native compositor renders a clip, keyframed motion (position, scale, rotation) and keyframed crop should animate over the clip's duration. Today each segment's transform and crop are treated as constants, so animated clips would come out static and not match what the user set up on the timeline. Clips with no such keyframes should keep behaving as they do now.

Segments handed to the native compositor carry fixed transform and crop values. For clips with motion or crop keyframes, I need something that can return the transform and crop for any timeline time, so that the compositor can evaluate it per frame. I'll add a static helper on MainViewModel that, given a TimelineClip and its fitted box size relative to the frame, returns a function of timeline seconds. It returns null when neither motion nor crop is keyframed, so the segment's constants still apply and unanimated clips pay no per-frame cost. Splitting a clip into many short constant segments would be the other route, but it would multiply segments and still step between values. Motion is ignored when IsTransformBypassed is set.

Inside the sampler I convert to clip-local time by subtracting StartTime, sample MotionTrack, and fall back to the clip's own values. When the transform is bypassed, position and rotation fall back to zero. Scale falls back to 1 when clip.Scale is not positive. IsUniformScale decides between the single scale and ScaleX/ScaleY. SourceRotation is always added, and crop comes from SampleCrop. Box width and height are multiplied by the scales. The call site that builds segments still needs a look to wire this in. Tests should cover these cases: the null return, the local-time offset, a bypassed transform with keyframed crop, and the scale fallback.